Calling GUILabelShadow without a shadow style is broken: the shadow pass gets no style at all, so the default parameter doesn't give a usable shadow. Omitting the shadow style should draw a black copy of the normal text, offset beneath it, so callers get a readable shadow without building a second style.

Right now GUILabelShadow declares shadowStyle as optional with a default of null, then hands that null straight to the first GUI.Label call at the offset rect. Any caller who relies on the default gets a shadow pass with no style, which probably fails or draws nothing like a shadow. The obvious fallback is to derive the shadow from normalStyle. I can't just change normalStyle's text colour, because the same object draws the foreground right after, and it likely belongs to the caller. So I copy it with the GUIStyle copy constructor and set normal.textColor to black on the copy. That allocates on every call without a shadow style. It's simple enough for now, but worth a look if it's hit every OnGUI frame.

The doc comment should mention the black fallback. A test should call the method with only a named normal style and check the last two draws. The shadow comes first at r shifted by the default offset of 2, so (12, 12, 50, 20). It keeps the copied style's name "plain". The normal label follows at the original rect.